When saving customer info fails because of an exception, rather than a validation error, the form still goes on. That happens after a link label click, after the SCRATCH button on a focused editor, and after the override button. It opens the linked page or child window as if the save had worked. It should stop there, the same way it does for validation errors. Also, clearing the AK corp 650 schedules leaves schedule J override records behind. Those should be removed together with the schedule J, K and L data so no stale overrides stay.

Right now three handlers call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before navigating: LinkLabelClickEvent, the SCRATCH-button path, and the yellow override handler. The class also has mblnIsExceptionThrown, which the save routine probably sets when it catches an exception. Because these handlers ignore it, a save that failed with an exception does not count as a failure, and the user is sent to another page or override window with unsaved or half-saved data. The fix is to proceed only when both flags are clear in each of the three places. I could fold the exception into mblnErrFlag inside the save routine instead. But other callers may rely on the two flags meaning different things, so I keep the change local to these guards. I still need to confirm that VerifyAndSaveCustomerInfo resets mblnIsExceptionThrown at the start of each call. If it doesn't, one exception would block navigation for the rest of the session.

In the clear routine, ak_corp_650_schJ, schK and schL are all deleted, but overrides are removed only where table_name is 'ak_corp_650_schK' or 'ak_corp_650_schL'. Schedule J overrides are left behind. I'll add the matching delete for 'ak_corp_650_schJ' next to the other two.

While in the key handler, I'll replace the magic 2 passed to GetScrollState with the named constant ScrollStateVScrollVisible, which the call will use. The behaviour only stays the same if that constant equals 2, so I need to check where it is defined.

Tests should cover three things. First, a save that throws blocks all three navigation paths. Second, a normal validation error still blocks them as before. Third, after a clean save, clearing the schedules leaves no ak_override rows for schJ, schK or schL.